The music player script is hard to read and maintain. Nearly every access to the object's transform, game object and AudioSource is wrapped in redundant casts to Component, Object, Transform and AudioSource, and the coroutine yields an explicitly cast WaitForSeconds. The same clutter appears across other gameplay scripts. It hides simple logic such as switching from the intro clip to the menu clip, and it makes edits error-prone. The script should read as plain, idiomatic Unity C# with exactly the same behaviour.

At present the script keeps its object alive through DontDestroyOnLoad. Update swaps from track[0] to track[1] once Time.timeSinceLevelLoad passes 6.5 seconds. setNewTrack assigns the clip and calls toggleMusic. toggleMusic plays or stops depending on the "music" and "sound" prefs and on the loaded level. checkNextTrack polls isPlaying once a second. All of this works. The problem is only in form. Every member access goes through chains like ((AudioSource)(((Component)this).audio)) or ((Object)(track[0])), and none of those casts changes what is called.

I want to rewrite each access in its shortest equivalent: transform.gameObject, audio.clip, audio.Play(), audio.Stop(), audio.isPlaying, and a plain yield return new WaitForSeconds(1). The one place that needs care is the clip comparison. Without the casts, audio.clip == track[0] compares an AudioClip with an AudioClip. That still resolves to UnityEngine.Object's overloaded equality, so the check against track[0] stays the same. The other conditions stay untouched, including the negated <= 6.5f test and the pref and level checks, so the timing is unchanged. I am not restructuring anything, such as caching the AudioSource in a field or changing the polling approach. The aim is a readability cleanup that can be checked line by line.

The other scripts carry the same pattern and get the same treatment: burstPelletScript, chainScript, outroCamera, mirrorScript and probably more. That includes dropping (object) on yields, (double) widening in comparisons and (Transform) null. Any check should confirm the project still compiles and that the music behaviour is the same. The intro clip should give way to the menu clip after 6.5 seconds, and music should stay off when the "music" or "sound" pref is not 1 or on the loading screen.